Two problems with method handling. Saving a method to an XML file leaves the file open when serialization fails, and a later attempt to save or open that file can then fail. Inserting a segment at the position equal to the current segment count is rejected with an out-of-range error, so a segment cannot be appended at the end through this call. Both should work.

In the save routine, a StreamWriter opens fileName and then Serialize runs. The Close call comes after Serialize with nothing around it, so if Serialize throws (for example when method is a type the Method serializer does not know through XmlInclude), Close never runs and the handle stays open. Putting Close in a finally block fixes this with the least change. A using block would also work, but try/finally keeps the existing tw variable and the explicit Close. The file is still created or overwritten before serialization, so a failed save can still leave a partial file. That is out of scope here. I'll update the comment to say the file is closed even on failure.

InsertSegment rejects any index >= Segments.Count. List.Insert accepts an index equal to Count as an append, so the guard should be index > Segments.Count. Only the upper bound is checked, and a negative index still throws from Insert, which the doc comment says. Tests should show that inserting at Count appends, that Count+1 still notifies error 4521, and that a serializer failure leaves the file free to reopen.